In FrmBestand many menu items, context-menu entries and form events do nothing. Under Mandant, the "add" and "delete" entries, the delete and "new" context entries and the menu's own click produce no reaction. The same goes for the person entries: delete, insert, cut and copy. The database compress and backup commands are dead too. Opening the form does not put the focus on the licence field when the licence tab is selected. The handler bodies are there but never run. Every one of these actions should work again, so users can manage clients, persons and the database from this form.

FrmBestand is a partial class spread across several files. Many of its event procedures carry the usual handler signature, a sender plus EventArgs (or DragEventArgs or KeyPressEventArgs), but have no Handles clause. In this file that covers mnuMandantHinzufügen_Click, mnuMandantDelete_Click, ctxMandantenDelete_Click, mnuDBKomprimieren_Click, mnuDBSichern_Click, ctxPersonenDelete_Click, mnuMandant_Click, mnuPerson_Click, ctxPersonPersonenEinfügen_Click and FrmBestand_Shown. A method without Handles is only an ordinary private sub. Unless something calls AddHandler for it, the click or Shown event never reaches it. That explains the symptoms. The delete and insert actions never get to MandantenDelete, personenDelete or personenEinfügen. The Mandant and person menus never refresh their permissions through mandantMnuBerechtigungen, personenMnuBerechtigungen and setMnuInfolist. The Shown handler never focuses txtLicence.

A nearby handler shows the pattern to follow. The toolDelete click handler already carries "Handles toolDelete.Click" and works. I could instead wire everything up with AddHandler in the constructor or in Load, but that splits the wiring from the method. Handles keeps each binding next to its procedure and matches what the working handlers already do. Events raised by the form itself get Handles MyBase.Shown, and the same goes for Load, Activated, Deactivate, Resize, DragDrop and DragEnter in the other partial files.

There is one thing I have to check. Handles needs a WithEvents field. The controls declared in the designer are normally WithEvents, and another partial file declares chkAbwStg and chkAbwHBL that way. I still want to confirm that each menu item and context entry named here (mnuDBSichern, ctxPersonPersonenEinfügen and so on) is declared WithEvents, or the code will not compile. The other risk is double invocation. If any of these methods is already hooked up somewhere with AddHandler, adding Handles makes it run twice per event. That would matter most for the delete paths, where the user could see two prompts. So I need to search the project for AddHandler, and for direct calls, that mention these method names, and remove any duplicate wiring I find.

The same fix is needed in the other parts of the partial class. There it covers the Load, Activated, Deactivate, drag-and-drop and Resize events of the form, grpBezuege.VisibleChanged and grpErgebnis.Resize, lblFehlertext.TextChanged, and the four checkboxes chkArJN, chkIrJN, chkHrJN and chkStgJN. It also covers Panel14.Click, ctxMandantNeu, ctxElAkte, the person cut and copy entries, the KeyPress of lstPersonen, the scanner dropdown and the KeyPress filter on txtRgBerech_STG. Load is the most important of these, because its initialisation has not been running either. Once it runs again, behaviour that used to be silently skipped may appear, so the form's startup deserves a careful look.

Some edge cases depend on order. The checkbox handlers rebuild the vector grid only when reactOnChanges is True. Now that they are wired up, any code that sets the checkboxes during loading must have reactOnChanges set to False, or the grid will be rebuilt over and over. The Shown handler reads tabControl1.SelectedTab.Name. It assumes a tab is selected when the form is shown, which is normally the case.

For tests, I would open the form, select a client and use each menu and context entry. Delete should ask once and remove one entry. Insert, cut and copy should act on the selected persons. Compress should run for an Access connection and take the other branch otherwise, and backup should run. Showing the form with the licence tab selected should put the focus on txtLicence. Toggling a checkbox should rebuild the grid only when reactOnChanges is True, and it should do so once per change.